The start scene has no device check, so nothing covers how the game decides whether a machine meets the minimum processor speed and memory. Add the check object to the scene and test the pass and fail boundaries, including the skip option, so the minimums behave as intended.

Today the start scene builds the settings, unlock, FPS and localisation objects, but nothing runs DeviceCheck. I plan to add a "SystemCheck" object carrying an Animator and DeviceCheck, and give it the scene's minimums of 1000 MHz and 1024 MB. In the real game the start clip's event calls CheckDevice, so the test helper will do the same by sending a "CheckDevice" message and then reading the Animator's "SystemCheck" bool. I'm taking this route over reading DeviceCheck's fields directly so the test drives the same path the animation does. Print should also report the result next to the machine's actual values.

The test must pin the boundaries exactly. The check passes when both minimums are one below the machine's values. It fails when the processor minimum equals the machine value, and it fails again when only the memory minimum equals it. That makes "equal" a failure for both. Setting Skip has to pass regardless of the machine.